In ComboBox_CKSPDM, reading the dependent-value property before anything has assigned it throws a NullReferenceException. Reading it early should return an empty string instead, so the control can be queried safely during initialization or binding before a value is set.

The getter for the dependent value returns `_dependentValue.Trim()`. The backing field is declared with no initializer, so it starts as null, and any read before the setter runs crashes. The comment above the getter already admits that the value must be set first. That is a fragile contract for a UI control whose properties may be read by the designer, by binding, or by sibling controls in any order. The setter stores the raw string, and that stays as it is.

I could null-check inside the getter. Initializing the field to `string.Empty` is simpler, though, and keeps the getter a plain trim. The catch is that the setter can still assign null, and I still need to check whether the setter guards against that. I'll reword the comment to say the value is empty until set. A test should read the property on a freshly constructed control and expect an empty string. It should also check that a value with whitespace comes back trimmed.